The popup test builds its own "Popup" object, with a MessagePopup and a Text child, inside the test body. The scene setup never creates it. Move the popup into the scene hierarchy so tests drive it by name like every other HUD element, and keep the test free of direct UnityEngine usage.

Right now the test creates a GameObject named "Popup" by hand, adds MessagePopup, and wires MessageText to a new "Message" object carrying a Text. Only then do the string commands ("Popup SetMessage …", "Popup Hide", "Popup DestroySelf") find it. That is the only reason this file imports UnityEngine and UnityEngine.UI, and it means the scene builder never creates the popup at all. I'll have the scene builder create the popup under the hud with Obj, and set MessageText to the gameObject of a Label named "Message" parented to the popup. That way Hud("Message") should still resolve.

After that, the test drops its setup code and both UnityEngine usings. The final check can't compare a local reference to null any more. Instead it asserts that On("Popup") returns an empty string, which is the same pattern already used for HitEffect(Clone) after it goes away. The test still pins down three things: the message text, the hidden state reading "False", and that the object is gone after DestroySelf.